The network status queue's single-entry priority is called "Initialization", but it really holds network changes. The dequeue hook also labels its second tuple element "capacity", though it is the list index. The names should say what they mean, consistently across the queue managers, so readers stop misreading the queues.

Today `InitializeValueTypes` gives `NetworkStatusPriority.Initialization` one list of capacity 1. The doc comment describes it as "Initialization holds one entry and status updates hold up to three." That entry represents a network change, so I am renaming the member to `NetworkChange` and updating the comment to match. The enum declaration and every caller that enqueues with that priority probably need the same rename, and I still need to check them. The capacities themselves stay as they are.

The `DequeueItem` override takes `(NetworkStatusPriority priority, int capacity)`. The second element is the position within the priority's lists, not a capacity. I am renaming the elements to `(Priority, Index)`, the same names the other managers are moving to. C# rejects an override whose tuple element names differ from the base member, so the base declaration probably changes in step. A rename alone should not alter queue behaviour. A test should still check that a `NetworkChange` entry is capped at one and that dequeue order is unchanged.